Several identifiers are misspelled: the waiting-dialog helper is `StopWating`, the native sync parameter and the export helpers' out parameters are `sDirecotryPath`, and a loop flag is `isFrist`. Fix the spellings so the code reads correctly and is easier to search. Behaviour must not change.

Today the `HotKeyMain` code calls `UIUtility.StopWating()` in three `finally` blocks. The `HotkeySync` extern declares its ANSI string parameter as `sDirecotryPath`, and the export helpers `SaveDataTableToFile` and `SaveLanguageToFile` use the same misspelled out parameter. Nothing is broken. The names are just wrong, which makes grep and code reading awkward. The cleanest fix is to rename at the definitions and update every call site in the same pass. I prefer that over adding a correctly spelled alias next to the old name, because keeping both spellings alive only spreads the confusion.

Renaming `StopWating` to `StopWaiting` is the only change here that breaks callers. Every reference in the project has to move, and other files probably call it too, so the build is the check. Parameter names on a P/Invoke declaration don't affect marshalling, so the `HotkeySync` rename is safe unless someone passes the argument by name, and that still needs a look. The same is true for callers that pass the out parameters by name. `isFrist` is a local variable, so renaming it is contained. A test only needs to confirm that the project compiles and that the wait dialog still closes in those `finally` paths.